Result codes in the client are compared against many different enums. This league code checks web answers against `eERROR_CODE.WEB_CODE_SUCCESS`. Other screens use `Result.NOT_ERROR`, `PacketResultClan.SUCCESS`, `game_result.SUCCESS`, `ProtocolDefine.GC_PROTOCOL_ERROR.SS_OK` and more. All of these mean the same server result, but nothing ties them together, so a value can drift or be read wrongly between modules.

The league data requests and their reload callbacks should judge success against the one shared error code set that the rest of the client is moving to. Behaviour should stay exactly as it is today.

Every answer handler here follows the same pattern. It reads `ans.GetResult()` and compares it with `(int)eERROR_CODE.WEB_CODE_SUCCESS`. Only on a match does it replace cached state: the race rank tables, the history summary dictionary, the class reward table, and the history rank dictionary. On any other result the previous data stays in place. The two coroutines that chain requests work the same way. Each starts with `result` set to the success value, runs the request actions in array order, and breaks as soon as `result` differs from success. They then hand that `result` to the caller.

The trouble is that the caller no longer speaks the same vocabulary. `UILeagueAmateur.OnReloadLeagueData` and `GarageUIManager.OnReloadLeagueData` now compare against `Common.ErrorCode.SUCCESS`. So the value this manager seeds and passes along must come from that same definition. Otherwise the two sides only agree by numeric coincidence. I am moving every success comparison in this file to `ErrorCode.SUCCESS`. That covers the answer callbacks, the initial `result` in both coroutines, and both loop-break checks.

I could also keep `eERROR_CODE` and alias or map it, or leave the web code in place and convert at the callback boundary. Both keep two names for one server value, and that duplication is exactly what the other modules are dropping. A single shared enum is simpler, and it is consistent with what the clan, friend, gacha, message and notification code now do.

The bare `ErrorCode` name in this file needs checking. The project also has `tellalix.ErrorCode` and `tellalix.protocol.ErrorCode`, and most of the other files qualify with `Common.` explicitly. I have to confirm that the using directives here make `ErrorCode` resolve to `Common.ErrorCode` and not to a protocol one. If there is any doubt, I should qualify it.

The numeric value matters more than the name. If `Common.ErrorCode.SUCCESS` is not the same integer as `eERROR_CODE.WEB_CODE_SUCCESS`, then every handler here would start treating real successes as failures and stop updating its caches. The coroutine comment also says a skipped request reports 1 and that this stops the loop. That only holds while success is not 1. Success is probably 0, judging by how other handlers describe non-zero results, but I will verify the enum value before relying on it.

The other success-code enums may have leftover uses elsewhere, so I should search for remaining references to `eERROR_CODE.WEB_CODE_SUCCESS`. Tests should pin down four things:
- A success answer replaces each cached table or dictionary.
- A failure answer leaves the previous contents untouched.
- The reload coroutine stops at the first non-success result and forwards that exact code.
- When every request succeeds, the value passed to `OnReloadLeagueData` equals `Common.ErrorCode.SUCCESS`, so the amateur league screen and the garage both take their success paths.